The step protection message has no place for a group of newer protection settings that callers of the 011 protocol need: voltage below or above a value for a time, voltage rise speed (possibly several entries), voltage drop, current surge, interval voltage deviation, global voltage and power upper/lower limits, rate value on time, free current, capacity/energy base value, added voltage, a second voltage jump value and a step start current lower delay. They must be read into real fields when a message is parsed, sized and written correctly, and survive a round trip without loss.

Today the builder's parsing loop in TProtoStepProtect switches on the wire tag. It has cases only for the fields it already knows. Any other tag goes to the default branch, which keeps unknown fields so that a round trip does not drop them. So bytes for these newer settings are not lost, but callers cannot reach them as typed values. The other code that uses this message needs VoltLessOnTime, VoltGreaterOnTime, the VoltRiseSpeed list, VoltDrop, CurrSurge, IntervalVolDeviate, GlobalVoltUpLow, PowUpLow, RateValueOnTime, FreeCurr, CapEngBaseValue, AddVolt, VolJumpValue2 and StepStartCurrLowerDelay as real members.

The field declarations give these settings numbers 125 to 138, one after another, and note that the numbers are a guess placed after the highest existing ones. Every one of them is a length-delimited message, so each tag is the field number times eight plus two: 1002 for 125, then a step of 8 for each field, up to 1106 for 138. I add one case per tag and write the values out exactly, so the numbering can be checked against the declarations at a glance. Because the numbers are guessed, someone still needs to confirm them against what the device or the other side actually sends. If they are wrong, these cases decode the wrong data.

Each singular field follows the pattern the existing cases use. I create a builder of the right type. If the result already holds the field, checked through result.hasX, I merge the current value in first. Then I read the message and store the BuildPartial result through the builder's property. This keeps standard protobuf behaviour: a singular message field that appears more than once is merged, not replaced. VoltRiseSpeed is the only repeated field. It uses ReadMessageArray into result.voltRiseSpeed_, which appends every occurrence in order. VolJumpValue2 and StepStartCurrLowerDelay are wrapped Int32Value messages, not plain varints, so they use the same message pattern with google.protobuf.Int32Value. VoltDrop and CurrSurge reuse the TProtoVoltRiseSpeed type, as their declarations state.

Reading alone is not enough. The serialized size now counts each new field, and the same fields must also be written in the matching order. The field name table is sorted, so adding fourteen names shifts the existing indices; most of the writer's field_names lookups move with it, but DetalVolTime and DetalVol still use 57 and 56. I still need to check that the parallel tag table shifts the same way. The builder also needs setters and presence flags for each new property, along with the Has and Clear members, and the message's merge-from-other-instance path should copy these fields too. Those probably belong beside the declarations, but they need a look before this compiles.

Edge cases: an empty VoltRiseSpeed list has no presence flag and writes nothing, matching the existing repeated fields. Tags outside 1002 to 1106 that the code still does not know must keep reaching the default branch and staying in the unknown fields.

A test should build a message with every new field set, including at least two VoltRiseSpeed entries. It should serialize the message, parse it back, and compare field by field. It should also assert that the computed size equals the number of bytes written. A hand-built stream that holds the same singular field twice should produce the merged value. Another test should parse bytes made with each raw tag number, to pin the mapping from 125 to 138. Finally, an unrelated unknown tag should still survive a round trip.